In the games menu page, the loops that update checkmarks and pick the button to highlight name their cast variable `button1`. The name says nothing about what it holds and reads like a leftover placeholder next to the loop variable `button`. A maintainer wants the local renamed to something that states it is the game button. It is a readability cleanup only, and checkmark and highlight behaviour must not change.

Two loops over `StripGamesButtons.Items` each cast the item to `GameButton` into a local called `button1`. The first loop uses it with `RewardsDataManager.Instance.IsDecorationForActivityInstalled` and `CheckmarkWasInactive`, then calls `AnimateCheckmarkAndGetDuration`, `ShowCheckmark` or `HideCheckmark`. The second, in `HighlightButtonMenu`, compares its `TargetType` against null or `ActivityToHighlight` and stores it in `buttonToHighlight`. The trailing digit makes the local look like a stray copy of `button`, which hides that it is the typed view of the same item.

I rename the local to `gameButton` in both loops. The name matches its type and sits naturally beside `buttonToHighlight`. I considered folding the cast into the foreach as `foreach (GameButton gameButton in ...)`. That would quietly change what happens when an item is not a `GameButton`: an explicit foreach conversion throws, while `as` yields null and fails later on member access. That is a behaviour decision, not a rename, so I keep `as`. I also leave the repeated `IsDecorationForActivityInstalled` call and the branch order alone.

The locals are scoped to each loop body, so nothing outside these two methods refers to them. No other files need edits. The delay values, the animation condition and the break on the first match all stay as they are. Any test of which checkmarks show and which button gets highlighted should pass unchanged. A compile plus one pass through the menu is enough to confirm it.